The model classes still use the old enum names and namespace form, such as TokenSend/TokenReceive, TokenPurchase, Investment and Mobile. The enums in the Common utils now use a different scheme, with names like TRANSFER_TOKENS and RECEIVE_TOKENS, and are reached as members of Enums. The models need to be brought in line so the project builds and the token-transfer check still matches the stored type codes.

Right now this model imports QuabeTo.Common.Utils.Enums as a namespace. IsTokenTransferType compares TransactionTypeCode against InvestorTransactionTypeCode.TokenSend and TokenReceive, turned into strings. Enums is probably now a static class that nests the enums, so the namespace using no longer resolves. The old member names also no longer exist. I'm switching to a static using, which keeps the short InvestorTransactionTypeCode references working without qualifying every use. The check now uses TRANSFER_TOKENS and RECEIVE_TOKENS. The doc comment gets the same names, and the note that a purchase shows as cash stays as it is.

The other models with the same using need the same edit. That includes the limit formatting, which moves from Investment to FUNDS, the daily-limit exception for BUY_TOKEN, and the DTO's Mobile-to-SMS change. Stored TransactionTypeCode strings probably have to match the new enum names, and that still needs a look. A test should assert that IsTokenTransferType is true only for TRANSFER_TOKENS and RECEIVE_TOKENS, and false for BUY_TOKEN.